The fire attack spawn code in Attack90005 uses local names that mislead. The variable called "bullet" actually holds the pooled GameObject, and "bulletController" holds its BulletBase component, which is the real bullet. This makes the four near-identical spawn blocks (two per attack position, soldier target versus monster target) harder to read and easy to misuse. I want clear, consistent names that separate the spawned object from its bullet component, applied the same way in all four blocks. Gameplay must not change in any way.

There are two attack methods here, one firing from atk1Pos and one from atk2Pos. Each branches into a soldier-target path, which checks player._soldierBase, and a monster-target path, which checks player.monsterBase. Both paths also require player.target and player.RaycastChecking(). Every path does the same steps. It calls PoolManager.instance.ReuseObject with firePrefab at the attack position and Quaternion.identity. It takes the BulletBase component and sets its id from player.selfID. It assigns the player to the Fire__90005 component's _player. It rolls damage with Random.Range(player.atkMin, player.atkMax). Then it calls LinearLaunchObject from the same position toward the target's gameObject with 7f.

The trouble is only the naming. The object returned from the pool is called "bullet" even though the code immediately pulls the BulletBase off it. The component is called "bulletController", as if it were a separate controller and not the bullet itself. The comments in the first block already talk about "the bullet" holding the damage roll and being launched, which describes the component, not the GameObject. So the names and comments disagree. I plan to call the GameObject "go", the usual Unity shorthand, and the BulletBase "bull", so that the bullet-facing calls read as acting on the bullet.

The code invites another option: pull the four copies into one helper that takes a spawn position and a target GameObject. That would remove real duplication, but it also changes structure and call flow, and it needs more review. This task is narrowly about readability. Renaming keeps every statement in place, so reviewing it is trivial. A helper can still come later, and consistent names across the four blocks make that easier.

Scoping is fine. Each pair of locals is declared inside its own if block, so reusing "go" and "bull" in all four sibling blocks causes no conflict. The names are not visible outside those blocks. Nothing else in the file or elsewhere can refer to them, so no other code has to change. The existing comments still read correctly because they say "the bullet" and "its speed" in general terms. The GetComponent<Fire__90005>() call is still made on the BulletBase, the same as before. If that component were missing it would fail in exactly the same way it does now. I am not changing that.

I must keep the logic identical in every block. The spawn position must stay atk1Pos or atk2Pos, matching the method. The target must stay _soldierBase in the soldier branch and monsterBase in the monster branch. The speed stays 7f, and the damage expression stays untouched. It would be easy to slip while editing four nearly identical blocks, for example by pasting the soldier target into the monster branch. I will compare each block against its neighbour after editing.

Since this is a pure rename, a test should confirm that behaviour is unchanged rather than check anything new. For each attack position and each target type, the spawned bullet should come from firePrefab at the correct attack transform. It should carry the player's selfID as id and have its Fire__90005._player set to the player. Its damage should fall in the range Random.Range gives for atkMin and atkMax. It should be launched toward the right target at speed 7. A play-mode check of both attacks against a soldier and a monster would cover all four paths.